The save routine in the resource collection code uses cryptic local names, rescou, rescou2, collcou and collcou2, for the stream offset where a count is reserved and for the number of entries actually written. Readers have to work out from context which variable is a position and which is a count. That matters most in the back-patching step, where a mix-up would corrupt the file format that Load depends on. Please give these locals self-explanatory names so the save logic reads clearly. The written output and the behaviour must stay exactly the same.

Right now the save method records the stream position in `rescou`, then writes `resources.Count` as a placeholder. It counts the entries that handlers did not cancel in `rescou2`. If that count differs from the dictionary size, it seeks back to `rescou`, overwrites the placeholder with `rescou2`, and restores the position. The same pattern runs for child collections with `collcou` and `collcou2`. The existing comments already explain why: Load reads exactly as many entries as the count says. The names themselves hide the fact that one of each pair is a byte offset (a `long`) and the other is an item count (an `int`). The suffix "2" tells nothing.

I'll rename them to `resourceCountPosition`, `savedResourceCount`, `collectionCountPosition` and `savedCollectionCount`. These names say both what the value is and which section it belongs to. I considered pulling the reserve-then-patch sequence into a helper, since it is duplicated for resources and collections. But that would alter structure in a routine that writes a binary format, and a rename alone has no behavioural risk. Other locals such as `pos`, `pos1`, `lenres` and `lencoll` could also be clearer. I'll leave them for now to keep this focused on the count-patching variables.

The types stay the same: `long` for positions and `int` for counts. That matters because `writer.Write` picks its overload from the argument type, so the patched value must still be written as a 4-byte `int`, just like the placeholder. All uses are local to this method, so nothing else needs to change. A round-trip test should still hold: save with some items cancelled through the event's `Cancel` flag, reload, and check that only the non-cancelled resources and collections come back. A second case should check that the no-cancellation path leaves the placeholder untouched.